The close-then-wait step for the shared serial port is copied in more than one place: OpenPort in the base scale class and at least one scale driver, which first closes the port to set its read buffer size. Every copy has to reach into the close thread directly. I want one shared way to do this, so the sequence cannot drift between copies and the close thread stays private to the base class.

Today ClosePort starts a new thread on CloseSerialOnExit and keeps it in the static _closeThread. Because the close runs on that thread, OpenPort calls ClosePort and then joins _closeThread when it is not null, and only then sets up the shared serial port. A driver elsewhere repeats the same three lines before it sets ReadBufferSize, since the buffer size can only be set on a closed port. That is the only reason _closeThread is protected, which lets subclasses read and touch the thread.

I'll add a protected ClosePortAndWait to the base class that does the close and the join. OpenPort and the driver will both call it, and _closeThread becomes private. Making ClosePort itself block is not an option, because it deliberately returns without waiting (the thread is named for closing on exit). The null check has to stay, because no close thread exists until ClosePort has started one. Other subclasses that refer to _closeThread will probably fail to compile, so they still need a look. A test should check that after ClosePortAndWait returns, the port is closed and settings like ReadBufferSize can be applied.